The shared data-access library has been upgraded and its `DataType` values have changed. The old members this file passes when building query parameters (`IntLong` for ids, `VarChar` for text) are gone, so the file no longer builds. The library now expects `Int` and `String`.

The contact-reference update and `LeggiRiferimento` must build against the new library and behave exactly as before. That means the same parameter names, the same conditional parameters and the same WHERE clauses, so saving and reading contacts for the different record kinds keeps working.

Today this file builds a `DataParameters` list before running SQL against the contact tables. For the update it adds `@IdAnagrafica` as `DataType.IntLong`. It adds `@Cognome`, `@Nome`, `@Mail`, `@Telefono`, `@Telefono2`, `@Fax` and `@Cellulare` as `DataType.VarChar`, with `@Telefono` taking its value from `Entity.Telefono1`. It adds `@RagioneSociale` only when `Entity.TipoAnagrafica` is "Liberi", because only that UPDATE sets it. In the branch that targets a specific contact, it adds `@IdRiferimento` as `IntLong` and filters on the pair `IdAnagrafica` and `IdRiferimento`. `LeggiRiferimento` follows the same pattern: `@IdAnagrafica` always, and `@IdRiferimento` when it joins anagrafica and riferimenti tables to select one contact.

The problem is only the type tags. The library's `DataType` no longer has `IntLong` or `VarChar`. The same upgrade renames other values I can see in sibling code: `Int32` becomes `Int`, `AnsiString`, `Text` and `Char` all become `String`, and `MessageType`, `CardEntityState` and `WizardOperation` members are renamed too. So this is a project-wide follow-through on a library change, not a behaviour fix. This file only needs the parameter types moved onto the new members.

The mapping I'm using is: every id that was `IntLong` becomes `Int`, and every text field that was `VarChar` becomes `String`. That covers `@IdAnagrafica` and `@IdRiferimento` in both the update and the read, and every name, mail, phone, fax and mobile field, plus the conditional `@RagioneSociale`. I considered keeping local aliases or a helper that translates the old names. That would hide the upgrade and leave this file out of step with the other files, which call the new members directly. I'd rather match them.

Two details deserve a look rather than an assumption. First, `IntLong` suggests a 64-bit id, and I don't yet know whether `Int` is bound as a 32-bit or a wider integer. The same ids are already bound as `Int` in the lead-conversion code, so they probably fit, but the id column types should be checked. Second, `VarChar` was a non-Unicode text type. If `String` binds as Unicode, comparisons and index use on varchar columns could change slightly. For the equality filters in the WHERE clauses, which are on integer ids, this shouldn't matter, and the text values are only written by SET. Still, it's worth confirming what `String` maps to.

Everything else stays as it is: parameter names, the "Liberi" condition around `@RagioneSociale`, the `IdAnagrafica`/`IdRiferimento` pair filter, the SELECT text in `LeggiRiferimento`, and the handling of record kinds not listed in the table switch. Beyond this file, any remaining uses of the removed enum members elsewhere in the project must move too, or the build still fails. I'll search for `IntLong`, `VarChar`, `Int32`, `AnsiString`, `Text` and `Char` as `DataType` members, and for the old `MessageType`, `CardEntityState`, `EntityState` and `WizardOperation` names.

A test should pin down observable behaviour. Updating a "Liberi" contact writes `RagioneSociale`, and other kinds don't receive that parameter. Updating a specific contact changes only the row matching both `IdAnagrafica` and `IdRiferimento`. `LeggiRiferimento` returns the expected joined row for a given pair. I'd also include an id near the upper range the column allows, so a narrowing of the integer binding shows up, and text with accented characters, since these are Italian names and the text binding changes.